The stock client code still sits under the old MisaZo root namespace, while the product is now called NetShop. Across the Stock.Client forms and user controls, the code refers to MisaZo.Stock, MisaZo.Controls and MisaZo.OperateUtil. That includes the form for adding a related shop item. Everything should move under the NetShop root instead: namespace declarations, using directives, fully qualified control types in designer code, and the global resource references. This matters because a mix of old and new root names breaks the build and leaves the code base inconsistent with the product name.

Right now the add-related-shop-item form, AddRelateShopItemForm, declares itself in MisaZo.Stock.Client. It pulls in MisaZo.Stock.DTO, MisaZo.Stock.Controller, MisaZo.Controls and MisaZo.OperateUtil through using directives. Its InitializeComponent builds every custom control with a fully qualified name: MyLabel, MyTextBox, MyComboBox and MyButton are all spelled MisaZo.Controls.MyX. The select button's background image also comes from global::MisaZo.Stock.Properties.Resources.选择. So the old root name appears in three kinds of places: imports, the namespace declaration, and fully qualified references inside generated designer code.

The need is a rename of the root namespace from MisaZo to NetShop. The sibling classes in the same client, KcPurchaseCheckUCL, ItemManageUCL and KcLogUCL, are moving to NetShop.Stock.Client too. Their designer code now creates NetShop.Controls types. This form has to follow, or it would live in a different namespace from its neighbours. Its references would also point at namespaces that no longer exist once the controls and stock projects are renamed.

I'm doing a plain textual rename and not adding aliases or keeping MisaZo as a forwarding namespace. The designer files already use fully qualified names, and the Visual Studio designer regenerates them that way. A using alias would not help those lines. A compatibility shim would keep the old name alive with no benefit. Replacing MisaZo with NetShop in every namespace-qualified position keeps the designer output in the form it would generate itself.

The global:: resource reference needs care. global::NetShop.Stock.Properties.Resources only resolves if the Resources class is generated under that namespace. That probably means the stock project's default or root namespace has to change too, and the Resources.Designer file has to be regenerated or edited. I still need to check the project settings. The ComponentResourceManager lookup uses typeof(AddRelateShopItemForm). Its manifest resource name follows the form's full name, so the embedded .resx name must line up with the new namespace. Otherwise the icon and other resources fail to load at runtime even though the code compiles. Strings such as control Name values and the Chinese comments are unaffected and stay as they are.

Other code has to change in step. Every file in this client, the Controls library, DTO, Controller and OperateUtil namespaces must be renamed together. Any project settings, config entries or reflection-based type lookups that store "MisaZo" as a string probably need updating as well. The compiler won't catch those, so a repository-wide text search for the old name is necessary before I'm done. Assembly names may or may not change. That is a separate decision I'll check against the project files.

For verification, the solution should build cleanly with no remaining MisaZo identifiers. Beyond that, a test or manual check should open AddRelateShopItemForm and confirm that the select button shows its image. This proves the Properties.Resources path and the form's embedded resources resolve under the new namespace. A simple check that typeof(AddRelateShopItemForm).Namespace equals NetShop.Stock.Client pins down the declaration itself.